The PostgreSQL schema readers are hard to work on because the base classes and shared helpers they depend on have names that say nothing about their purpose. The reader that replaces parameter and column data type references with FORMAT_TYPE names is one example. Anyone adding a reader, such as one for DML triggers, has to look up what each helper does before using it. These types and helpers should have descriptive names that live in a clearly named PostgreSQL controllers namespace. Behaviour must not change: describing a schema and "Generate Script As" CREATE should produce the same models and scripts as today.

DataTypeReader currently derives from V0eo and passes "Parameter" to the base constructor. It also calls b0ew("Function"), which from context registers a dependency on the function reader. In GetQuery it fills an n0ce collection with every parameter and column from the context, keyed by the DataType name, which at that point holds the type oid. It returns null when R0Yl() reports no keys. Otherwise it builds a pg_type query with FORMAT_TYPE over s0YS(). Read takes each returned oid, uses W0ep to make one reference from the formatted name, and assigns that reference to every object f0Yq yields for that oid. The logic is sound. The trouble is that every call needs a lookup before it can be understood.

I will give these types and helpers descriptive names: PgSqlControllerBase for the base class, KeyedList for the multi-valued collection, and Add, KeyCount, GetKeys, GetItems, AddDependency and CreateReference for the helpers. They will sit in Devart.DbForge.DbObjectControllers.PostgreSql, which the reader then imports. Adding comments at each call site would still leave the next reader to decode the same names. The sequence readers need the same treatment: z0cs, k0zO, p0cp and n0cK become PgSqlObjectReader, FillParameters, TemplateFormatter and GetSchema. The new trigger reader can be written against these names from the start. Every other caller of the old names across the project still needs to be found and updated, or the build breaks.

This is a rename only, so behaviour must hold exactly. That includes the early null return when no keys exist, one shared reference per oid, and the "Function" dependency order. I am assuming GetKeys yields each key once, as s0YS presumably did. A test should describe a real schema with functions, procedures, arrays, timestamp(3) with time zone and a trigger. It should check that parameter and column types come back as FORMAT_TYPE names and that the generated CREATE scripts are unchanged.